The block animation speeds are hard-coded as bare numbers inside each block type: expand, fold, wind, area-colour and no-colour. That makes tuning animation pacing tedious and prone to drift. Gather these speeds into one central place so they can be adjusted consistently and read by name.

In ExpandBlock's Expanding state, the block moves by expandDirection times a literal 7 times Time.deltaTime each frame. FoldBlock also uses 7 for its per-step movement and its snap check. WindBlock uses 5.5f, NoColorBlock uses 6, and AreaColorBlock uses .8f. Some of these are described only by comments. Nothing ties the two 7s together, so changing the pace of one animation means hunting for literals. I'm putting named speed constants on LevelController and referencing them from each block. I'm not adding per-block serialized fields, because the pacing is meant to be shared and tuned in one spot.

For ExpandBlock this is the single position update. The localScale growth of 0.01f per frame is not a speed constant, so I'm leaving it alone. EXPAND_SPEED has to equal 7 so behaviour is unchanged. A test should check that a block still advances 7 units per second during expansion, and that the other speeds keep their old values as well.